The chart control code still has `using` directives for SciChart namespaces that no file uses any more: event manager, visual events, core framework, themes and viewport managers. This leaves noise and build warnings. The chart part should compile cleanly against the SciChart version it is built with.

In this annotation-related file, the `using` block imports `SciChart.Charting.EventManager`, `SciChart.Charting.Visuals.Events` and `SciChart.Core.Framework`. Nothing in the file seems to use them anymore. These namespaces may also have been moved or dropped in the SciChart version the project now builds against. Removing those three directives is the smallest fix. Adding aliases or fully qualified names would only keep dead references alive. The remaining SciChart imports, such as ChartModifiers, Model, Visuals, Axes and Utility, stay, because the file still relies on them. I still need to check that no type from the dropped namespaces is referenced in the body.

The same cleanup applies elsewhere in the part. One file drops `SciChart.Charting.Themes` and another drops `SciChart.Charting.ViewportManagers`. In the volume column series, `ColumnPenManager` probably now expects a float thickness, so `StrokeThickness` needs an explicit `(float)` cast. The check is that the project compiles with no missing-namespace errors and that chart annotations and volume columns render unchanged.